The regular expression that finds the "words" element in a document names its quote-capturing group "hhh", which says nothing about its purpose and makes the pattern hard to read. It should get a descriptive name, and matching behaviour must stay exactly the same.

Inside `wordRegex`, the group that captures an optional single or double quote around the `words` id is called `hhh`. The pattern then refers back to it with `\2` and to the tag with `\1`. In .NET, named groups are numbered in the order they appear. Here `tag` is 1, the quote group is 2 and `words` is 3. Renaming the group to `quote` keeps its position, so `\2` still points at it and the matched text does not change.

I could switch the backreference to `\k<quote>`, but that would change more than the name, so I leave the numeric references as they are. Before renaming, I still need to check whether any code reads the group as `Groups["hhh"]`, because that lookup would quietly stop finding it. Callers probably only use `words`. A test should run `AddWordsFromDoc` on elements whose `id=words` is double-quoted, single-quoted and unquoted, and confirm that the same words are extracted as before.